The codebase is littered with single-use temporaries that are assigned once and read once, such as the formatted lock label in SkillUI. These add noise and make the UI and manager code harder to scan. They should be inlined across the project without changing behaviour.

In SkillUI, when a skill is locked, the code builds a string with string.Format. It combines the localized name of the previous base skill, Define.MAX_SKILL_LOCK_LV and the localized "레벨". That string goes into a local ss, and the local's only use is assigning lockStr.text. The temporary carries no meaning, so I pass the format result straight to lockStr.text. The argument order and format string stay exactly the same, and so does the order of evaluation. The pre lookup from list[script.index - 1] also stays as it is. I keep that lookup as a named local because it is read for pre.name and reads more clearly under a name.

The same cleanup applies elsewhere in the project. Examples are the id temporaries in UpdateDB, the reward strings in ResultUIReward, and the float copies in StatMgr. The rule in each case is to inline only values that are read once, and never to reorder side effects. No test is needed beyond checking that the lock label renders the same text.